Some local variables and parameters in the main menu script have misleading names. The run distance read from "Distance" is called `game`, and the URL argument to `Url` is called `numb`. Readers have to guess what these hold. Give them clear names that describe their contents, with no change in behaviour.

When GameOver is true, the main menu reads "Distance" into a float named `game` and adds it to "TotalDistance". Then it saves and zeroes Distance so that reloading the scene does not count the same run twice. `Url(string numb)` passes `numb` straight to Application.OpenURL. Neither name says what the value is. `numb` is also the parameter name that `restart(int numb)` uses for an int it never reads, which makes things more confusing. I'm renaming `game` to `distance` and the `Url` parameter to `url`. I'm leaving `restart` alone for this change.

These are local renames only. Unity UI buttons bind the method name and the serialized argument, not the parameter name, so inspector wiring for `Url` should still work. The method names stay the same. The same kind of clean-up of vague names like `obj`, `C`, `lockle` and `Levelunloock` is happening in the other scripts. There is nothing new to test beyond checking that the project compiles, the total still accumulates, and the URL buttons still open their links.